Several constant enumerators in the generated transform emit values that are defined nowhere. Constant 1153 (default of ForhoejetUdbytteIndikatorSB) and 1162 (default of EkstraAfgroedeIndikator) produce 2, copied from other indicators, and FnConstant1184 reuses FnNcf5's output. These guessed values end up in mapped output as if they came from the mapping. Until the real values are known, each of these constants should produce no node, and its documentation should stop claiming a value. Similar guessed constants in sibling generated files need the same treatment.

Today FnConstant1184 simply forwards to FnNcf5(), so the constant takes on another function's output. The GetEnumerator of Constant1153Iterator yields a PrimitiveDataNode of (ushort)2 wrapped with 1153, and the one in Constant1162Iterator does the same with 1162. Their summaries admit the reason for 2: it matches "the defaults of the other indicators." Nothing in the code actually gives these constants that value. The sibling files have the same pattern: true nodes tagged 2345 or 2940, an empty string for 1550, 2 for 1563, and 0m for 589 and 599. Each is a guess presented as a constant.

The honest thing for each enumerator is to yield nothing. I could throw instead, but that would break any mapping path that merely touches these constants. An empty sequence is the ordinary "no value" shape for an IEnumerable of DataNodeWrapper, so callers still run and simply get nothing. I'll put a one-line comment in each body saying the value appears nowhere, and trim the summaries so they no longer state 2 or cite the other indicators. The iterator classes, along with their owner field and non-generic GetEnumerator, stay as they are, so anything constructing them keeps compiling. In the other files, the 588/598 classes stop deriving from GeneratedClassOnce. That base class's comment should then be narrowed to the reader enumerators that still yield one value.

Consumers that assumed exactly one node, such as a default fallback or a First-style read, probably behave differently now. An element that used to get 2 may be omitted instead, and those call sites still need a look. A test should enumerate FnConstant1184, Constant1153Iterator and Constant1162Iterator, more than once each, and check that every pass yields zero elements.